The news panel script tracks the next free row of its results list in a field called `myk`. The name says nothing, so every reader has to rely on a comment to learn that it marks the next unused row. The same field indexes `sonuc_` throughout the battle and diplomacy listings, which makes those loops hard to follow. Give this counter a descriptive Turkish name that matches the rest of the code's naming, as part of the wider cleanup of opaque names in other scripts. Nothing the panel displays should change.

The panel fills its rows the same way in several listing methods: the allies' battle list, `War_My`, and the relations list built from `Tercihler.butun_uluslar`. Each method calls `Temizle()` and then sets both `say` and `myk` to zero. It walks its source and, for every entry that passes the filter, writes the two names into children 0 and 1 of `sonuc_[myk]`, activates child 2, and sets the result text in child 3. That text is "Successful" or "Lost" for battles, and "War", "Truce(n)" or "Ally" for relations. Then it increments both counters. So `myk` is the write cursor that packs matching entries to the top with no gaps. The only thing that tells a reader this is the comment in the first method.

The problem is only one of readability. `myk` carries no meaning, so I will rename it `siradaki_satir`, "the next row". I will also rewrite that comment so it refers to the new name. This matches the other renames in the same sweep, such as `benim` to `yeni_sahibi` in the sabotage script, `ulus_list` to `bolge_list` in the factory script, and `durum2` to `komsu_degil` in the support panel. Each is a pure rename with no change in behaviour.

I notice that `say` and `myk` start at zero together and are incremented together on the same lines in every method I am touching. Within these methods they hold the same value. I could fold one into the other, but I will not. `say` feeds `kalan = toplam - say`, and the two play different roles: one counts entries, the other positions rows. Merging them would turn a rename into a logic change. It would also make the change harder to review next to the sibling renames. Keeping both, with a clearer name on the cursor, leaves the meaning of each obvious.

The field is a private `int` declared next to `say`, `toplam` and `kalan`. It is not public and carries no serialization attribute, so Unity probably stores nothing under that name in scenes or prefabs. Renaming it should not disturb any saved data. Other scripts cannot reach a private field, so the rename stays inside this class. I still need to replace every use so nothing refers to the old name. That covers the declaration, the three resets, and every index into `sonuc_`, including the two `Truce(` branches inside the `ateskes_listesi` loop. It also covers both the `Count < 100` branch and the other branch in the two battle listings. The behaviour of those loops, including how far the cursor can advance against the size of `sonuc_`, stays exactly as it is. That is outside the scope of this rename.

I also have to check the other methods of the class that these hunks do not touch. If any of them reads or writes `myk`, it has to move to the new name too. The compiler will report any use I miss.

To test this, the project must compile with no remaining reference to `myk`. Each listing must produce the same rows as before for the same data. The allies' list should show entries whose `Kim` or `Nereye` nation is in `dostlar`. `War_My` should show entries involving the player's own nation. The relations list should show the same War, Truce and Ally labels. In every case, rows should be filled contiguously from index 0 and `kalan` should be unchanged.